When a minion is shoved and the wall raycasts hit nothing, the fallback clamp bounds are wrong. For a target with negative z, both bounds land on the positive side, and for positive z the up and back bounds are swapped. The shoved minion should stay clamped to a range on its own side of the lane.

In the shove code, `upWall` and `backWall` come from `wallUpHit.point.z` and `wallDownHit.point.z` when the raycasts detect a wall. Otherwise they are built from `MAX_LANE_HALFWIDTH` and `Mathf.Sign(targetPosition.z)`. Today the fallback is H − H·sign for up and H + H·sign for back, where H is `MAX_LANE_HALFWIDTH`. For positive z that gives up = 0 and back = 2H, which inverts the usual order where the up wall is the larger z. For negative z it gives up = 2H and back = 0, so both bounds sit on the positive side even though the target is on the negative side. The target then gets clamped across the lane.

I want up = H·sign + H and back = H·sign − H. That gives 2H and 0 for positive z, and 0 and −2H for negative z. Both bounds are then on the target's side and in the same order as real wall hits. The existing comment quotes concrete values, so I will update it to match. `Mathf.Sign(0)` returns 1, so z = 0 takes the positive range, which is fine. The mixed case still needs a look: one ray hits a wall and the other falls back, and the two values could end up out of order. The later step pulls each wall point toward the ray origin, and I should check it still behaves with these fallback values.

A test should shove a target with no walls in reach at positive z and at negative z. It should assert that the clamped z stays between 0 and 2H, or between −2H and 0, and that up ≥ back in both cases.